Several sales bill forms each carry their own copy of the code that looks up a party code in PMAS and fills the party boxes (name, GSTIN, address, city, state, state code) and the ship-to boxes. The copies are nearly identical and already drift. One form wraps the read in an error message; others do not. Every fix to the lookup has to be made in several places. This form should use one shared way to fill those boxes and behave exactly as it does today, including when the GST split is recalculated.

In this form, PARTYDISPLAY opens a connection and runs SELECT NAME, GSTIN, ADD1, ADD2, CITY, STATE, STATECODE FROM PMAS WHERE CODE = @PCODE. It copies each trimmed column into its box and then calls Recalc. If no row comes back, the early return leaves the whole method, so Recalc runs only when the party was found. SHIPDISPLAY does the same with the five ship columns into chtxtshipname, SHIPGSTIN, SHIPADD1, SHIPCITY and SHIPSTATE. Another sales form has the same two methods word for word, and a third repeats them inside try/catch with SELECT *.

I am moving the read into SalesBillCommon, next to NameOf, which these forms already share. A table of box names and column names drives it, and it returns whether a row was found. That return value keeps "Recalc only on a hit" simple: PARTYDISPLAY becomes a call to ShowParty that recalculates only when it returns true. SHIPDISPLAY becomes a one-line call to ShowShip. I am choosing the box-name table over passing a dozen TextBox parameters because the same helper then serves the try/catch form and its CODE callback, through a thin wrapper that keeps its "Error loading record:" message.

There are two edge cases. First, the party table must keep txtstatecode last, because setting it re-splits the GST. Second, boxes are found by name, so a control renamed on one form would now throw instead of failing to compile. The box names on every form that uses the helper still need a check against the tables. A test should pin down three things for a known code: every box is filled with trimmed values, the state code is filled last, and Recalc runs once. For an unknown code, no box should change and Recalc should not run.